The playlist licence test checks licences while the database is still closed and only opens it afterwards. The real program opens its database at main-window start, before any licence check. The test should run the check in that same order so it reflects real behaviour.

Right now PlaylistLicenceJob creates a CLicenceMgr and takes the PlaylistElemManager singleton. It leaves a refusal from an earlier failed check, calls CLicenceMgr.DoVerifyLicence and asserts that LicencedPlaylistActivated is false. Only after that does it call LegacyDatabaseJobsTests.OpenDatabase and insert the PlaylistItem and PlaylistElem rows. So the re-check runs in a state the application never reaches, because the main window opens the database first. Anything in the check or in the playlist manager that touches the database would behave differently there than in production, and the assertion could pass or fail for the wrong reason.

The fix is to open the database first in this job, with a comment tying the order to the main window's start. The later call then goes away. I'm keeping the change local instead of moving the open into a shared setup, because other jobs may rely on a different starting state, which still needs a look. The inserts stay where they are, since they only need the database to be open. The test should still show that the leftover refusal makes the re-check report the module anew, now with the database open as it is in the running program.